Several view models use local names that misdescribe what they hold. In the flyout that opens the login dialog, the loader entry key is called timerKey, though nothing is timed. Rename such variables to say what they are, without changing behaviour, so the code reads honestly.

In this flyout the method builds a string from GetType().Name plus CommonHelper.GetCallerName(). It passes that string to VML.LoaderViewModel.Add with ActivityType.Loading, shows the dialog with ShowDialog(VML.MainWindow), and then passes the same string to Remove. The variable is called timerKey, which suggests a timer or a timestamp. Really it is only the identity of a loader entry. The comment above it already says it exists so Remove clears what Add created. Other view models use loaderKey for the same pattern, so I'll take that name rather than invent one.

This is a pure rename. The key's value and the Add/Remove pairing stay as they are. The only thing to watch is that both uses get renamed together so the build stays clean. The same cleanup reaches other view models: timeStampId, countsprojectId, existingDoor and similar names. Nothing new needs a test. Existing behaviour, where the loader entry is added before the dialog and removed after it closes, should simply still hold.